The HUD code hard-codes the number of fields, 11, in several array sizes. This is the per-field colour array and the per-field cell, rendered and last-value arrays in the window. The same count already exists as a named value, and it is used elsewhere for parsing. If someone adds or removes a field, these literals fall out of step without any warning. A few spots also call LINQ through long static-method syntax and keep a redundant block of local aliases. I want the field count defined in one place and the code easier to read. Behaviour must not change.

Right now HudOptions declares Colors as a new int[11]. The window side declares cells, rendered and lastValue with a literal 11 as well. HudOptions.FieldCount already exists, and ReadOrder uses it as the expected count and as the upper bound (FieldCount - 1) for order values. So the count is written down in two forms. The doc comments describe fields as 0..10, "Cell0".."Cell10" and AllFields as 2047, all of which agree with FieldCount being 11. Nothing is broken today, but adding a twelfth field would need every literal found by hand. Missing one would most likely show up as an index-out-of-range error during the Order loop, or as a cell that is silently never styled.

I'll size all four arrays from FieldCount. Inside HudOptions it can be written bare. In the window class it needs qualifying as HudOptions.FieldCount. That is an ordinary static reference in a field initializer, so it is legal. I'm not going to add a second constant on the window side, because one source of truth is the whole point. The comments that mention 2047 and 0..10 stay as they are. They document the current values and are still correct.

While I'm here I'll add System.Linq as a using and rewrite the three fully qualified static calls as extension calls. ReadOrder's distinctness check becomes values.Distinct().Count() == FieldCount. The reorder test in Compose becomes !lastStyle.Order.SequenceEqual(p.Order). The semantics are the same. The null guard on lastStyle still short-circuits before SequenceEqual runs. I need to check that the new using doesn't cause an ambiguity. Nothing in the file appears to define its own Count, Distinct or SequenceEqual, but that is worth a compile to confirm. The line in Compose that copies real, litres and eta into locals called real, liters and arrival, only to null their Tag, is just noise. Assigning the fields directly clears the same Tag properties, so FormatUnits still rebuilds the labels with the new Dim colour.

No other files change. A test should pin down that Colors, and through reflection the window's private arrays, have length HudOptions.FieldCount. It should also check that ReadOrder still accepts a permutation of 0..10 and rejects a list with duplicates, leaving Order unchanged. Finally, calling Compose twice with the same order should not reorder, while changing the order should.